The piano progress flag does not survive saving and loading reliably: after a save and a restart, the second piano state can come back wrong. The two piano flags should each save and load as their own value, so that continuing a game restores both correctly.

Here the load routine restores Inventory.pianotriger from the PlayerPrefs key "pianotriger2" and Inventory.pianotriger2 from "pianotriger22". This follows the pattern of appending "2" to the field name for this save set. For pianotriger, though, that produces "pianotriger2", which is the bare name of the other flag. Probably another save path stores Inventory.pianotriger2 under exactly that key, so the two values overwrite each other. I would rather give pianotriger a key that cannot collide, "pianotriger02", than rename the other flag's key. Renaming the other key would touch more save code.

The key has to match everywhere it is used. That means the write in ButMenu and the reads here and in deadScane2. Any other reader or writer of the old key still needs a look. Saves made before the fix keep the old key, so for those pianotriger reads as false. A test should set pianotriger2, save, reset, reload prefs and continue, then assert that the flag is still true alongside crestInventory.